When the kiosk server cannot be reached, the unattended kiosk shows the "cannot be reached" idle page again on every retry, a few seconds apart. Each retry opens a new page, which throws away whatever an admin has open, so nobody can work in the admin pages during an outage. The message should appear once and stay until the situation changes.

Right now the catch block in RunAsyncCore calls NewPage() and ShowIdle with the unreachable message every time a connection attempt fails. After that it waits 3000 ms and loops. NewPage probably cancels whatever page is current, so every retry covers the admin pages with the idle screen again. The retry itself is fine. Only repainting an unchanged message is the problem.

I plan to keep a local `unreachable` string outside the loop that holds the last message shown. When a failure produces the same message, nothing is shown. When the message differs, the idle page is shown and the string is updated. The message includes settings.Host and settings.Port, so changing the server in the settings changes the text and the page reappears. Once a login succeeds, the string is reset to null, so a later outage shows the message again. A timer or a flag would not notice a settings change, which is why I compare the text itself. A test should hold the server down for several retries and check that an admin page opened in between stays on screen. It should also check that the message returns after a reconnect followed by a new failure.